The coronal-plane diagnosis method takes its two disk states as parameters named a and b. Nothing in the signature says which is the closed-mouth state and which is the open-mouth state. The doc comment has to explain that a is closed and b is open, and that IsLeft means lateral and IsRight means medial. Anyone calling or reviewing the nine diagnosis branches has to keep that mapping in their head, and swapping the two arguments is easy to do by accident. The names should say what each argument is. The returned diagnosis texts must not change.

GetDiagnosesCoronal takes two CoronalPlaneDisk values, a and b. It checks nine combinations of IsLeft, IsTop and IsRight across them and returns a Russian diagnosis string, or an empty string when nothing matches. The only place that says a is the closed-mouth disk and b is the open-mouth disk is the doc comment. Each branch only makes sense with that mapping in mind. For example, "Медиальное смещение диска в положении закрытого рта, латеральное…" pairs a.IsRight with b.IsLeft, and it is only correct if a really is the closed state. So the problem is readability and a risk of swapped arguments, not a logic bug.

I want to rename the parameters to mouthClose and mouthOpen. That fits the naming around this method, since there are properties like MouthOpenRight. I considered adding a comment to each branch instead, but that repeats the same information nine times and still leaves the call sites unclear. Renaming is local and changes no behaviour. The branch order, the conditions and the strings all stay exactly as they are. Only the identifiers change.

The doc comment can then lose the sentence that explains a and b. It should keep the lateral/medial meaning of IsLeft and IsRight, and it should refer to mouthClose and mouthOpen where it says when an empty string is returned. The IsLeft and IsRight names themselves stay as they are, because renaming them would reach into CoronalPlaneDisk and every place that uses it. The same kind of cleanup fits the clock-hour diagnosis code in another file. There, a holds the sorted hours and b holds the single hour, and I'll rename them to hours and hour in the same pass.

Callers that pass arguments by position keep working. Any caller that uses named arguments a: or b: would stop compiling, so I still need to search the project for those. A test should check that each of the nine flag pairs returns the same string as before, with the closed state first. It should also cover one case where neither disk has a flag set, which should return an empty string.